The barcode designer cannot get a System.Drawing font from a report item's RDL Style object. Today a font can only be built from separate text values. The designer needs the item's own font for its design-time drawing, matching what the item's style says. Any style value that is an expression should count as unset, and a missing or non-positive size should fall back to 10 points.

ReportHelpers already has a CreateFont overload that takes five strings: font family, weight, size, style and text decoration. It also has another overload just above that gathers those strings and forwards them. The designer, though, holds a Microsoft.ReportingServices.RdlObjectModel.Style, whose properties are ReportExpression values. Each one is either a literal or an "=..." expression that only the report server can evaluate. The cleanest fix is a thin overload that turns the Style into the same five strings and forwards them to the string CreateFont. That way the parsing and fallback rules stay in one place and the designer does not repeat them.

For each property except FontSize I pass an empty string when it is an expression. I probably also pass "" when its value is otherwise unset; the string overload probably treats "" as its default, which still needs a look. FontSize needs care. If it is an expression or its Value.Value is zero or less, I pass "10". Otherwise I convert it with ToPoints().ToString(). I need to check that the string overload parses that text in the same culture ToString writes it in. A test should cover an all-literal style, an all-expression style, and a zero font size.